The export and import paths in the copy/move processor report errors with bare integer codes such as 203, 202, 210, 204, 252, 201, 205, 206, 209, 207 and 2. These codes appear both in calls to Errors.AddMessage and in thrown CopyMoveExceptions. A reader can't tell what a number means without looking it up, and a typo would quietly send the wrong code to callers. Each call site should name the meaning of its code, such as folder not found, list not found or access denied. The numeric values callers receive must stay exactly the same.

Today this file uses literal integers for every error it reports. The export side covers several cases. A missing source folder is 203 and a missing list is 202. Access denied on opening the site is 210, and item-not-found is 204, sent under three message variants. No exportable items is 252. In the IOException handler, a null web gives 201 and a null folder gives 203. The import side adds more. A missing package file is 205, an invalid zip is 206, a general IOException is 209, and a missing manifest in a non-document library is 207. It also throws CopyMoveException with 202, 204 or 2 for manifest problems.

The problem is readability and drift. The same meaning, folder not found, is written as 203 in four places, and nothing ties those occurrences together. The project probably already has a CopyMoveMessage enumeration, or I will introduce one, that names these codes. I need to confirm that its members map to the same numbers, so that anyone reading the codes from Errors or from the exception sees no change.

I'm choosing named enum members over scattered const ints or comments beside each literal. Comments drift, and private constants would duplicate a vocabulary that belongs with the message collection and the exception type. Some mappings need care. Error_ItemNotFound covers all three item-not-found messages, so they keep sharing code 204. The manifest checks reuse Error_ListNotFound and Error_ItemNotFound, because those throws currently use 202 and 204. The root-element check goes to a generic Error member for 2. Error_IO stands for 209, Error_InvalidSource for 206 and Error_SourceNotFound for 205.

A type question follows. If Errors.AddMessage and the CopyMoveException constructor take only an int, passing enum members fails to compile. I need to check whether overloads taking CopyMoveMessage already exist, and whether an int overload remains. If only the int version exists, I add an enum overload rather than casting at each site, since casts would undercut the point. If the enum's underlying values ever change, codes reported to callers change with them. That makes a test on the numeric values worth having.

Behaviour otherwise stays fixed. The Resources.Format calls, result nulling and early returns do not change, nor does the comment explaining that manifest exceptions escape the IOException catch. Only the code argument changes form, and every message text and control path stays where it is.

A test should pin the numeric value of each enum member used here: FolderNotFound 203, ListNotFound 202, AccessDenied_OpenSite 210, ItemNotFound 204, NoItems 252, SiteNotFound 201, SourceNotFound 205, InvalidSource 206, IO 209, MissingManifest 207 and Error 2. Beyond that, an import test with a missing package file and one with an invalid zip should check that Errors holds codes 205 and 206. An import of a manifest lacking lists should throw a CopyMoveException carrying 202. Those tests would catch an accidental renumbering or a wrong mapping.